Classifying a parameter as independent or dependent uses a general-purpose enum, `nmTaskParamType`, when it should use one specific to each parameter kind. The analysis-input parsing here should use its own input-type enum, matching how the other task-parameter code now reads its types. This keeps each kind's allowed values separate and clear.

When the analysis-input XML is parsed, each element's `type` attribute is compared against the exact string "Independent". An exact match gives `iAnalysisInputType` the value `nmTaskParamType.Independent`. Anything else, including case variants, gives `nmTaskParamType.Dependent`. Only independent inputs bump `iIndependent` and take bounds. Elsewhere in the project, checks are moving to per-kind enums. Input parameters are compared against `nmInTaskParamType.Independent`. Output and synthetic criteria are compared against `Minimized`/`Maximized` on `nmOutTaskParamType` and `nmSyntheticTaskParamType`. The analysis-input type here needs the same treatment, so I will use `nmOptIOInputType` for both the assignment and the comparison.

I keep the string comparison and its fall-through-to-Dependent behaviour exactly as it is, so that parsing results are unchanged. The field declaration of `iAnalysisInputType` probably has to switch to `nmOptIOInputType` too, and any other readers of that field need a look. A test should confirm that "Independent" still counts toward `iIndependent`. It should also confirm that "independent" or any other value is still treated as Dependent.